When a client is looked up by external key or by email, the value is pasted into the SQL filter text with hand-doubled quotes. Keys or addresses with quotes or other unusual characters should match exactly, with the value passed to the database as a bound parameter.

Right now, when `Cle` is set, the method calls `c.Load` with a `ChampWhere` on "membre" whose text is `membre.cleext = '...'`, with single quotes doubled. If `c.IsCreation()` is still true and `Mail` is set, it does the same on `membre.mail1`. `ChampWhere` takes raw SQL text, so it probably has no way to bind a parameter. Extending it would reach well beyond this method. Instead I resolve the identifier first: `ContexteMetier.SqlQueryRows` runs `SELECT no_membre FROM membre WHERE cleext = @v LIMIT 1` with `Cle` bound as a parameter. I then load by `membre.no_membre`, converted with `Convert.ToInt64`, so only a number ever goes into the filter text. The mail lookup works the same way.

When nothing matches, the loop body never runs and `c` stays in creation. The mail fallback and the `Creer` check then work as before. If several rows share a key or address, `LIMIT 1` picks one. `LoadFromCPCarte` by code gets the same treatment through `ContexteMetier.Execute`. Tests should check that a key containing an apostrophe loads the right member, that an unknown key falls back to mail, and that no match with `Creer` false returns null.